The XML converter cannot properly feed the reference-book imports (products, cells, users) that go through the shared base loading loops. Before the first row is read it reports that the data has not ended, and it does not supply its rows or templates in the form those loops expect. Separately, when a template puts a {field} placeholder on an attribute of an element nested inside the row, the value comes back empty. XML exchange files should load reference books like the other formats, including attribute values from nested elements.

Today, when the template is parsed, every attribute whose value is a {field} placeholder is recorded by its bare name. When a row is read, that name goes to xRow.GetAttribute, which only looks at the row element itself. So an attribute on a child element, such as one on a nested tag under the row, is looked up on the wrong node and comes back empty. I will keep the bare name when the attribute belongs to the rootRowElement itself. For an attribute on a nested element I will record a relative XPath, ".//" plus the element name plus "/@" plus the attribute name, and resolve it with SelectSingleNode. If the node is missing, the null-conditional Value gives null rather than throwing. The ".//" prefix is what marks the path form when reading.

For the base loops, the end-of-data property returns false while currentPos is below zero, because convertibleNodes does not exist until the first read. A loop that asks before reading therefore cannot tell that the document is empty. I will build the list from GetElementsByTagName(rootRowElement) on that first question and set currentPos to 0, so an empty document reports its end at once. I will also override the hooks the base loops call. GeneralReadNextRow delegates to ReadNextRowForTable with null arguments, and I still need to confirm that method accepts nulls. ReadNextExchangerRawData only advances. The template loaders for cells and products reuse LoadTemplateForTable through ReadAndFormatTemplate, and the products loader returns row index 0.

Tests should check three things: a nested-element attribute fills its field, a missing one gives null, and an empty XML file reports the end of data before any read. A products or cells import through the base loop should also return the template's rows.